The Dialogs page of the UI Library has nothing in its list, so there is no way to preview the dialog styles. There should be one sample entry per dialog style, each labelled with the style's name. Tapping an entry should open a working sample dialog. Designers and developers need this page to see every style the app supports.

At the moment the UILibraryDialogsViewModel constructor only wires up _itemClickCommand, so the collection bound to the page stays empty. OnItemClicked builds a Dialog through an object initializer with Title and Description and passes it to _dialogService.Show. That construction and that service call no longer line up with how dialogs are built and shown elsewhere. The builder API, AddTitle/AddMessage/AddStyle/Create on DialogBuilder.Builder, and ShowDialog on the service are what the code should use now. In other UI Library view models the lists are also being filled in the constructor, for example the colour palette items and the root index entries. So I will populate _items in the constructor here too, rather than waiting for some later initialise step.

I will enumerate DialogStyle with Enum.GetValues and create one builder-made dialog per value, titled with style.ToString(). That way any new style shows up automatically, and nothing needs to be kept in a hand-written list. The click handler will build its Warning sample through the builder and call ShowDialog. That needs the DialogStyle enum's namespace imported. It also needs System.Linq and System available for Select and Enum, probably through implicit usings, though I should check. A test should assert that the item count equals the number of DialogStyle values, that each item's title matches its style name, and that clicking calls ShowDialog once.